The bearer-token parsing in the server's authentication handler uses misleading local names. The split Authorization header is called `serviceParts`, and the auth scheme is called `schema`. Rename them so the code reads accurately. Behavior must not change at all.

Right now the handler splits the Authorization header on spaces into `serviceParts`. It fails with "Bearer Authorization Required" when the header is null or has fewer than two parts. It then takes element 0 as `schema`, compares it case-insensitively to "Bearer", and takes element 1 as `encryptedToken`. The name `serviceParts` suggests something about a service, when the array is really the pieces of the Authorization header. `schema` is the wrong word, because HTTP calls that leading token the authentication scheme. Both names make a reader pause while checking that the parsing is correct.

I'll rename them to `authorizationParts` and `scheme` and touch nothing else. The null/length guard, the whitespace and case-insensitive "Bearer" check, the failure messages, and the index used for the token all stay exactly as they are. The comment above the split already talks about parts and the token, so it still fits. These are locals, so nothing outside the method needs updating. Existing tests for missing headers, a wrong scheme, and a valid bearer token should keep passing unchanged.